The generated implementation classes that override `TypeInfos` refer to `Main` and pull in the whole `NetScriptFramework.GameInfo` namespace. With other types now in the project, these short names probably resolve ambiguously or to the wrong type, so the build breaks. They should keep resolving to the framework's `Main.GameInfo`.

Each of these classes lives in `NetScriptFramework.SkyrimSE.Implementations`. Its `TypeInfos` getter returns `Main.GameInfo.GetTypeInstanceInfos(id)` and leans on normal lookup to find `NetScriptFramework.Main`. This file also imports all of `NetScriptFramework.GameInfo` just to name `GameTypeInstanceInfo`. Lookup searches the enclosing namespaces first, and imports also add names to the scope. So a `Main` closer in scope, or a clashing name brought in by the `GameInfo` import, probably takes over the reference. I still need to check which symbol actually collides.

The simplest fix that cannot depend on the surrounding scope is to fully qualify the call as `NetScriptFramework.Main.GameInfo`. I also narrow the namespace import to an alias for `GameTypeInstanceInfo` alone, so nothing else from that namespace leaks in. I'd rather do that than rename the clashing type, which other code may use. The same edit has to go into every generated implementation that uses `Main.GameInfo`, including those written with the `GameInfo.GameTypeInstanceInfo` form. A clean compile of the whole project is the main check. A test could confirm that `TypeInfos` still returns the entries for its id, for example 15208.